When the straddle weight field holds the long.MinValue "missing" sentinel, the straddle and ATV dollar strings are still computed from it. The result is a large negative dollar figure when the display should show "-". A missing weight should display as "-", the same as a missing straddle or ATV value.

Right now StraddleDollarString and ATVDollarString only check whether v39 or v41 is long.MinValue. The comment even notes that a sentinel in the weight field, v43, is not checked. So when the weight is missing, the scaled straddle gets multiplied by a huge negative number and GreeksConvertToDisplay shows nonsense. The fix is to treat v43 == long.MinValue the same way as a missing level, in both ternaries. I'm adding the check at each use site instead of rewriting v43 earlier. That keeps each expression's intent local, and it matches how the other sentinel checks in this file are done. The comment also needs updating to say a missing weight shows "-".

The same pattern lives in the two other places that build these strings from stdlvl/atv with straddleweight and from Straddle/ATV with Straddle_weight. Those get the same guard so all three views agree. A test should check three cases. A valid straddle of 30000000000 with weight 50 should still give 150. A long.MinValue weight should give "-" for both strings. A long.MinValue straddle with a valid weight should still give "-".